When the obsolete `AddToErrorLog(Exception ex, friendlyErrorDescription, suggestedAction, correlationID, ...)` overload is called on the Loki logger, the exception that was passed in never reaches the log. Its message and stack trace are lost. The logged error should keep the original exception so failures can still be diagnosed.

Today the obsolete overload in `LokiLogger` wraps the call in a `SimpleFriendlyException` built from the friendly description and suggested action. It passes `null` in the slot that looks like the inner exception, so the `ex` argument is never used. The error then goes to the `LogMetaData` overload with nothing linking it to the real cause. The Windows Event Viewer logger has the same flaw because it leaves that argument out. Both should carry `ex` through.

I keep the wrapper and only fill in the inner exception, rather than passing `ex` directly to the newer overload. That way the friendly text and suggested action still reach the log, and callers see the same shape as before. The final `null` argument stays unchanged. I still need to check that the `LogMetaData` path actually writes out the inner exception. A test should call the obsolete overload with a known exception and assert that the logged `SimpleFriendlyException` has it as its `InnerException`.